Setting up JurisZone entities currently offers no control over where their databases live, which backup they are created from, which parent they get, where their documents are rooted, which licence id is read, or where report results are stored. Make all of these configurable, falling back to the main entity's values where sensible.

The settings class in OBVATO.Core.MultiEntities already carries JurisZone options such as JurisZoneOwnerUserName, along with the EmailTemplates list. Nothing in it says where JurisZone databases are hosted, which template backup they are restored from, what parent key they receive, where their documents are rooted, or which licence external id applies. Whatever creates the entities therefore probably falls back to hard-wired values or to the main entity's values. I want each of these to be a setting, with sensible defaults kept. JurisZoneHostId at 0 or below means the main entity's host. JurisZoneParentKey left empty means the main entity's parent. JurisZoneLicenceExternalId at 0 means the main entity's licence id. JurisZoneTemplate can be either a file name resolved against TemplateBackupDir or a full path. I also need a ReportResultDBHostId for the report-results database.

Using plain ints and strings with sentinel defaults keeps existing config files valid, because missing values deserialize to 0 or null. That means null and empty must be treated the same for both the template and the parent key. The code that consumes these settings still needs to change, and I need to check where TemplateBackupDir is defined. Tests should cover the fallback when the host id is 0 and when it is negative, template resolution for a bare file name versus a rooted path, and the empty parent key.